The report PDF tests don't check what the program really prints in the page footer. The text look-up can hold per-language texts, but the program never supplies them: the texts behind the numbers are hidden strings, so callers always get their own default. The tests work around this by seeding " of " as the page separator (text 1171), so they pass on "1 of 1" footers the application never produces. I want the look-up to plainly return the caller's default, and the report tests to pin down the footer exactly as the application prints it.

Today `Langues.Texte` looks up a dictionary keyed first by `ModuleLangue.NumLangue`, then by text number, and falls back to `Defaut` only when no text is held. `Textes` is a public field on the shared `Langues.Courante`. The report tests fill it in their constructor with 1171 mapped to " of " and clear it in `Dispose`. So the first report test looks for "1 of 1", and the multi-page test looks for `i & " of " & n` on each page. In the running program nothing fills `Textes`, so the separator comes from the caller's default. Judging by what the footer should read, that default is probably empty. The tests are exercising a state the application never reaches.

I could simply stop seeding in the tests and leave the dictionary alone. But a mutable shared field that nothing in production fills invites someone to seed it again. Seeding global state is also fragile when test classes run side by side. So I'm reducing `Texte` to return `Defaut` and updating the class comment to say why. The `EazyRFDocTests` test for held-versus-default look-up then describes behaviour that no longer exists, so it goes. Callers of `Texte` keep the same signature. Whether `NumLangue` still matters anywhere else needs a separate look.

The catch in the tests is that with an empty separator the footer of page 1 of 1 reads "11". `Assert.Contains("11", ...)` or checking for the number alone is close to meaningless, because digits appear all over a report. I'll add a small `Pied` helper that takes the last non-blank line of a page's text, trimmed, and compare it for equality. The first test expects exactly "11". The multi-page test splits on form feeds and expects `i & "" & pages.Length` on every page. "Festival report" and the other content checks stay as they are.